The discount and markup ("avance") code enums have drifted into a mix of names. The discount paths use id, Gruppe, GroupLang and Empty in one place and NUMMER, KUNDE and ALLE in another. The markup paths use their own set, such as HierarkiCustomerGroup and GlobalHierarki. Some names are unclear or misleading. Empty, for example, really means "applies to everyone." I want one consistent English set of member names, shared by the discount and markup codes, across the data layer. The generated queries and the stored numeric codes must not change, because existing VareCustDiscount and VareCustAvance rows depend on them.

In this file, every query builder switches on an item code and a customer code from Utilities.DiscountCode. It then builds a SELECT against VareCustDiscount by joining in Company, (int)_itemCode, ItemRelation, (int)_custCode and AccountRelation. The union builders get_cust_discount_str and get_item_discount_str are then called over every pairing of the four codes, and the UNION is finished with an ORDER BY. Three codes are handled together as codes that carry a relation: id, Gruppe and GroupLang. Empty is the code that drops the relation filter.

The names do not describe what the codes mean. "id" is a lowercase member that means "this specific customer or item." "Gruppe" is Danish. "GroupLang" does not say what it groups. "Empty" reads like "no value," but it selects every row for that code. Other DAL files use NUMMER, KUNDE and ALLE for the same discount concept. The markup builders use Specific, HierarkiCustomerGroup, HierarkiItemGroup and GlobalHierarki, or NUMMER, KUNDE and ALLE. Anyone who reads both discount and markup code has to map three vocabularies onto one idea. I want both enums to share Specific, Group, GroupItemDeb and All, so a case label reads the same whichever table is queried.

I rename the members in place. I could add the new names as aliases and mark the old ones obsolete, but then this file would stay half-migrated and the two vocabularies would live on. I could also replace the switches with a lookup, which would be a larger refactor. The switch structure already states the rule clearly: "relation-bearing code" versus "all". So I change only the labels, and every branch, string and ordering stays as it is.

The risk is the integer values. Each code is written into the SQL as (int)_itemCode or (int)_custCode, and existing rows store those numbers. The enum definitions have to keep each value on its renamed member: id becomes Specific, Gruppe becomes Group, GroupLang becomes GroupItemDeb, and Empty becomes All. I still need to check this in the enum declarations, because a reorder would silently change which rows match. The default branches stay untouched. Some comments here still say "Gruppe" and "Empty" in their examples. They describe the same concepts, so they remain understandable, but they no longer match the identifiers. In the other discount and markup files that used NUMMER and KUNDE, the old two-code pairs become three codes (Specific, Group and GroupItemDeb) before All. Those files need their own look to confirm the intended mapping.

Outside this file, the DiscountCode and AvanceCode declarations need updating, along with every DAL class that switches on them. Any UI or business code that passes these codes, such as combo boxes or saved settings that name members, also needs a check. The compiler will flag remaining references to the old names, which makes the sweep reliable. Anything that converts codes to or from strings by name would break quietly and needs a manual search.

A test should confirm that, for every pair of the four codes, each builder produces the same SQL text as before for fixed relations and ActiveId. That shows the integer casts are unchanged. It should also check that the combined customer and item discount queries still end with the unconditional All/All part followed by the ORDER BY clause. Finally, it should check that negative ids still skip their conditional parts while the unconditional ones remain.